In the bomb brick's explosion code, the two left-diagonal probe points have swapped names: the point called top-left actually sits below the brick, and the one called bottom-left sits above it. Explosions behave correctly today, but anyone reading or changing the diagonal checks is misled about which corner is being probed. The names should match the real positions, and the explosion must still affect exactly the same neighbouring bricks as it does now.

Right now topLeftRayPosit is built from brickPosition.x - brickLength and brickPosition.y - dBrickHeight, so it is really the lower-left corner. bottomLeftRayPosit uses brickPosition.y + dBrickHeight, so it is really the upper-left corner. The right-side diagonals are named correctly, which makes the left pair stand out as a mislabel rather than a deliberate choice. Each of these variables feeds one Physics2D.Raycast call later on, with the same vector as origin and direction, a 0.1f distance and the mask. The raycast sequence that goes bottom-left, top-right, top-left is really probing the opposite corners from what its names say.

I'd rather fix the declarations than the call sites. Renaming at the point of construction makes each name describe its own coordinates. Then I swap the two raycast call sites so each still passes the same vector as before. That keeps runtime behaviour the same: the raycast following bottomRightRayPosit's block still probes above-left, and the later one still probes below-left. Only the names change. The alternative, changing the y offsets, would quietly change which brick each branch handles, and that is riskier. The code inside each hit branch still needs a look to confirm it only uses rayHitInfo and does not assume a corner by name. A regression test should place bricks at each diagonal and check that detonation hits the same set as before the rename.